When the player leaves the Jinpingmei bonus game, the total reward reported to the server is one less than the player's actual accumulated reward. It is also lower than what the collect path reports. Leaving should report the full total so the server credits the correct amount.

Right now the leave path calls Reset first, then sends m_BonusRewardJinpingmei.GetPlayerNowTotalReward() minus 1d through sendLeaveBonusGame. Only after that does it reset the reward object and null it out. The comment above the call states this on purpose: leaving sends one less than sendCollectBonusGame sends in End. That off-by-one is the bug. The server should receive the same total either way, so I'll send GetPlayerNowTotalReward() unchanged and rewrite the comment to say the two values match.

The ordering stays as it is. The value is read before reset() and before the object is set to null, so it is still valid when sent. I should check that End's collect call really sends the plain total, and that the server side no longer adds one back on leave. Otherwise the fix would double-count. A test should check that leaving after accumulating N reports exactly N, the same as collecting would.